The C# code does not follow one consistent style. Some casts put a space between the cast and its operand, as in "(string) tags.Tag", and some files place opening braces at the end of the line. The code should use one layout throughout, so that it reads the same everywhere and later changes do not carry unrelated whitespace noise.

This dialog casts with a space after the parentheses. That happens with "(string) tags.Tag" in the loop that fills each tag ComboBox from mProject.GetFileTags, with "(FilesToTag) GetControl(mFiles)" in OnAcceptInput, and with "(string) tags.Tag" where NewTagSettings.Tags gets filled. Other parts of the project probably use "(string)x" with no space and put opening braces on their own line, so this file stands out. I am settling on the tight cast, the same form the other dialogs are moving to, along with braces on new lines in the AppKit Dialog and NewDatabaseDialog.

Behaviour must not change. Only whitespace inside the casts moves. The ComboBox filtering, the Unchanged sentinel and the SelectedIndex reset all stay as they are. No test needs new assertions. A build plus the existing tests should pass unchanged. Other files with the spaced cast or the same-line brace still need checking so the sweep is complete.